The merge-elements code under Norvimex.ModelManagement no longer builds. Its error and info messages go through the shared MessageHelper in the top-level Utilities namespace, but the "Utilities" qualifier no longer reaches it. The build needs to work again, with the same messages shown to users.

The merge handler shows its prompts through Utilities.MessageHelper.ShowError and ShowInfo. These cover the case where not exactly one prepared element is selected, the case where the selected text is empty, and the license notice. Because the code sits inside namespace Norvimex.ModelManagement, the compiler resolves the leading "Utilities" by walking the enclosing namespaces first. It finds Norvimex.Utilities before it looks at any using directives. Other files now have to qualify or alias PackageLocator as Norvimex.Utilities.PackageLocator, so that namespace is clearly in play. MessageHelper probably does not live there, so the name fails to bind.

Adding a using directive would not help, because enclosing-namespace lookup wins over using directives. An alias in the style of the PackageLocator aliases would work, but it would add a new name for a single helper. Prefixing each call with global:: names the top-level Utilities namespace exactly and changes nothing else. The message texts and flags stay as they are. Other files under Norvimex.* that use a bare Utilities qualifier probably need the same check. The build succeeding is the main check. A test could also confirm that the selection-count error still appears when zero or several items are selected.